The window identifiers used across the UI code are inconsistent. The level detail screen and other windows name the same windows in different ways. For example, the main city is `WND_ID_MAINCITY` in one place and `MAIN_WINDOW` in another, and level detail appears as `WND_ID_WORLDMAP_LEVEL_INFO`, `WND_FBENTERPANEL` and `LevelDetail`. The project is moving every window reference to a single naming scheme for `EnWndID`. The level detail screen needs to use those unified identifiers so that its show, hide and message calls still reach the intended windows and the project compiles against the unified enum.

The level detail screen calls `UIManager` in four places using older window identifiers. It shows the main city with `WND_ID_MAINCITY` after leaving. The help button opens the card-vanish window with `WND_ID_CARDHUPEILANG_VANISH`. After a sweep request it hides the help-buy window with `WND_ID_HELPBUYTIANGUANGEST`. In `OnCloseUI` it sends the level-info message to itself through `WND_ID_WORLDMAP_LEVEL_INFO`. Other files refer to the same windows by other names, for instance `MAIN_WINDOW` and `LevelDetail`. The enum is being consolidated into one scheme with names like `eMainCity_Main` and `eLevelDetail`, so these references have to move with it.

The new values are `eMainCity_Main`, `eCardVanish`, `eHelpBuyTianGuan` and `eLevelDetail`. The self-message in `OnCloseUI` is the delicate one. Other callers such as the quick clear screen already target `eLevelDetail`, and this screen must use that same ID. Otherwise `SendMsgToWndUI` would route `EN_LevelMsgId_LevelInfo` to nothing. I am keeping the cast `(EnWndMsgID)EnLevelUIMsgId.EN_LevelMsgId_LevelInfo` and all surrounding logic as they are. The `bNeedBuyDiamond` reset, `ResetAutoFightLevel`, clearing `bInit`, and the hide/show flags all stay the same. Only the identifiers change.

The rest of the project has to be renamed consistently, and some message IDs are being renamed too. I still need to check that each new enum member maps to the same prefab or window as the old one. That matters most for the help-buy and card-vanish windows, which have no counterpart in the other files. A test should check that leaving the screen shows the main city, that the help button opens the card-vanish window, and that closing still delivers the level-info message to level detail.